Two lookups crash when a name is not in the database: the vendor group lookup by name and the payment lookup by term-payment name. When the query returns no rows, they throw instead of showing the "not found" error they already have. Both should show that message, and the vendor group lookup should return 0. Separately, the unit conversion shows an amount equal to exactly one larger unit as a count of smaller units. For example, exactly one carton appears as its count of pieces. It should show as 1 of the larger unit.

FindVendorGroupIDFromVendorGroupName and the payment lookup both check dtb.Rows[0][0] == DBNull.Value right after dbFunc.List. That guards against a null value in a returned row. An unknown name gives back no rows, though, so Rows[0] throws IndexOutOfRangeException before the check runs, and the comment says nothing catches it. I don't want to wrap the call in a try/catch. Checking dtb.Rows.Count == 0 first, with short-circuit ||, sends an empty result down the same error branch as a null value. The "ไม่พบ ..." message and the fallback then apply to both cases. The doc comment on the vendor lookup should drop the exception note and say an unknown name shows a message and returns 0. Duplicate names still use the first row.

In the unit breakdown, each level divides fSmallAmount by GetUnitSmallRatioFromMaterialID(..., i - 1) and only takes that level when fMod > 1. A quotient of exactly 1 fails that test and falls through to the next smaller unit, which then shows a multiple of itself. Changing the test to >= 1 lets an exact single unit count at its own level. The first-pass flooring stays as it is. The values are floats, so I should probably check whether ratios that divide evenly really come out at exactly 1.

Tests should cover an unknown vendor group name (message shown, 0 returned) and an unknown payment name (message shown, no exception). They should also cover an amount equal to one unit's ratio, which should show as 1 of that unit.